In the HTML generation for the image entity, a local variable called `height` actually holds the height-to-width ratio, not a height. It needs a long comment to explain itself, and the print path nearby has to warn that its own `height` means something different. The variable should be named for what it holds, so both paths read clearly without those caveats.

In GenerateHtmlContent, `height` is computed as ImageReference.Height divided by ImageReference.Width and then multiplied by availableWidth to get imageHeight. The name misleads: in the print method further down, `height` is a real printed height (bitmap height over width, times imageWidth). That is why a comment in the print path has to point out the difference. I'll rename the HTML-side variable to heightToWidthRatio and shorten its comment. Once the name says it is a ratio, the print-side remark about "the ratio named height in the HTML path" no longer fits, so I'll drop it. The print variable keeps the name `height` because there the name is accurate.

This is only a local rename. The arithmetic stays the same: the cast to double, the multiplication by availableWidth, and the truncation to int are all untouched. So the example of 200 at ratio 0.75 still gives 150. Because nothing outside the method uses the local, no other code needs updating. No new test is required, though a check that imageHeight equals the truncated product would confirm the behaviour is unchanged.